The life refill popup hardcodes the heart cap of 5 and the 1500-second recovery period. The same values also appear in the lobby and in the account manager's heart update. These should come from one shared definition, so that tuning the life rules cannot leave screens out of sync.

In LifeRefillPopup.UpdatePopup, the popup treats Heart == 5 as full and shows goComplete instead of goBuy. Otherwise it computes restSeconds as 1500 minus the seconds since LastHeartChargeTime and formats that as minutes and seconds. The lobby countdown repeats both literals, and so does the recovery math in AccountManager, which adds diff / 1500 lives capped at 5. If one of these is edited alone, the popup can show a countdown while the account already counts the hearts as full, or show a timer that does not match when the next life arrives. I am moving both values to shared constants on UserDef, MAX_HEART and HEART_RECOVERY_TIME, and using them at every site in the same pass.

The popup keeps its current behaviour. It uses an equality check, not >=, and restSeconds is not clamped, just as before. A test should check that the full view appears exactly at MAX_HEART and that the countdown equals HEART_RECOVERY_TIME minus the elapsed seconds.